The spreadsheets our accounting exports produce (Garravio, Phoenix, Valor cobrança, Senior and others) are written in the modern Excel format but saved with an ".xls" name, so Excel warns that the format and extension don't match. Users open them with a warning, or other tools reject them. These files should carry the ".xlsx" extension. The Garravio export for one company should also contain only that company's cash movements. A movement booked by another company, even on the same cash box, must not appear in the file.

Garravio writes its workbook with ExcelPackage, and the test reads it back with ExcelPackage too. ExcelPackage produces Office Open XML, which belongs in an ".xlsx" file. The file is still named "ExportacaoGarravio_*_empresa41.xls", though, and Phoenix ("CPS2_2023_Lctos.xls"), Valor ("CobrancaValor*.xls") and Senior ("ClientesSenior*.xls") do the same. The extension is the defect, not the content. So I'll change only the name each exporter builds, not the writer. The other way out would be to produce real BIFF ".xls", which means a different library and buys nothing. The name is probably assembled separately in each exporter, so I'll go through each one. I also need to check that any "file exists" check and the path returned to the caller use the new extension.

The Garravio cash query needs its own look. The fixture has movements with Empresa 41 on Caixa 41. I'll add a row with Empresa 42 on that same Caixa 41, complement "DESPESA EMPRESA 42". If the query filters by cash box rather than company, that row probably leaks into company 41's file. The export is per company, so the filter has to be on MovimentoCaixa.Empresa. Filtering by Caixa alone is wrong whenever companies share a cash box.

The tests need to pin down a few things. The Garravio file is found by the ".xlsx" pattern, exactly once. Its rows still include the expected lines, such as the 75.00 "DESPESA AVULSA" on 25/03/2023. No row contains "999.00", "22-D" or "EMPRESA 42". The existing error about the missing export account for client 4103 should still be reported. For Phoenix, the period with no data must not leave a "CPS2_2022_Lctos.xlsx" behind.

I'll tighten a couple of neighbouring behaviours in the same pass. In Phoenix, two identical partial payments of the same instalment are two separate movements and must give two rows, not one. In Valor cobrança, if the file can't be written, no receivable should be marked as sent and the connection should stay usable. Those tests go alongside, but the Garravio assertions above are what this file has to prove.